The flower shop tests cover only the ApplicationData service. Nothing checks the WCF RIA data source that the application exposes as WCF_RIA_ServiceData. Its EnhancedFlowerShopOrders query is meant to join each order with its customer's name and the sum of its lines. If that domain service's default query or its single-item lookups break, no test fails. I want a test that saves an ordinary order and then reads it back through the RIA service. It should confirm the customer's first and last name, the computed order total, the order's ID from the default query, and that a missing ID gives no result.

The existing round-trip test does everything inline. It builds Ann as a customer and a Rose product, then creates an order with two detail lines of quantities 3 and 1, and saves. It then opens fresh workspaces and reads the order back through FlowerShopOrders_Single using the captured order.Id. The RIA check needs that same saved order as its starting point. The RIA entity is a projection over the ordinary tables, so I can't seed data through it. I have to write through ApplicationData and read through WCF_RIA_ServiceData.

I don't want to copy the seeding block into a second test. I'll move it into a static helper that takes an ApplicationData, adds and saves the order, and returns only the order's id. Returning the id is enough. Both tests open their own workspace afterwards for reading, so neither needs the entity object. It also keeps them from reading cached state out of the workspace that did the writing. The existing test then uses the returned id wherever it used order.Id: in the single lookup, in the count query over FlowerShopOrderDetails, and in the final re-read after the update and delete. Its assertions stay the same.

For the new test I create a fresh workspace and go through WCF_RIA_ServiceData. EnhancedFlowerShopOrders_Single(id) should give FirstName "Ann", LastName "Lee" and an OrderTotal of 10m. That is three roses plus one at 2.50 each, so the total really checks the quantity-times-price sum and not just a line count. A tuple comparison keeps the three fields together in one readable assertion. The RIA entity exposes ID in upper case, unlike Id on the ApplicationData entities, so I have to use that spelling. I also want the default query itself exercised, not only the keyed lookup. Calling Single() on EnhancedFlowerShopOrders and comparing its ID to the saved id does that. It probably depends on each test starting from an empty store. I should confirm that against how the tests set up Application.Current before relying on it.

For the missing-key case I mirror the existing negative test. EnhancedFlowerShopOrders_SingleOrDefault(404) should return null. That pins the behaviour that an unknown key is "not found" and not an exception or a default-filled row. This is the one part of the lookup path that the positive assertions leave untouched.